When a caller changes the date range of the quarter picker (its Date or FirstDate), the list of offered quarters stays stale until the caller also remembers to refresh it by hand. Setting the range on a shown control should update the list on its own, so no caller can forget.

Today Date and FirstDate on IndexQuarter are plain auto-properties, defaulting to now and a year ago. Nothing happens when they change, so every caller has to follow the assignments with an explicit RefreshComboBox call. The revaluation screen does this after setting IndexType, Date and FirstDate. Any caller that skips that call leaves the combo box showing quarters for the old range. I'll put backing fields behind the two properties and have each setter refresh the list. That caller's manual RefreshComboBox then becomes redundant, and I'll drop it.

The setter refreshes only when IsHandleCreated is true. Setting the range at design time, in the constructor, or before the control is shown then doesn't try to fill a combo box that doesn't exist yet. The first fill probably happens when the control loads, but I still need to check that. When both dates are set in a row, the list gets filled twice. That is cheap, and I prefer it to a batch API that callers could misuse. IndexType doesn't trigger a refresh, so it still has to be set before the dates, as the revaluation screen already does. A test should set FirstDate on a shown control and check that the earliest listed quarter follows it without any manual refresh.